The free-cash timer on the main menu misbehaves. If the menu checks the countdown more than once, the same elapsed time is subtracted again, so the reward unlocks too early. A free-cash notification whose time is still in the future also grants the reward. The reward should come only after the real waiting time has passed, and only once the expected notification time has arrived.

In DH_PlayerProgress, the countdown parses LastTimeAppsOpen, takes the seconds between then and now, and subtracts them from LeftTime. The stamp is refreshed only inside the branch where LeftTime has reached zero. Each earlier check therefore measures from the same old stamp and subtracts overlapping time. Two checks two minutes apart cost two minutes and then four. My fix is to restamp LastTimeAppsOpen to timeNow right after every subtraction, so each check counts only the time since the one before. The restamp inside the zero branch can stay as it is. The notification check compares ExpectedNotifTime to now with >= 0, which is true while the expected time is still ahead. It should be <= 0, so the flag is set only once that time has come.

The menu test should pin both fixes. It saves a notification time one hour ahead, lets two minutes pass twice, and expects no btnFreeCash. After roughly one more minute, the button should appear.